Python scripts that run through the PyThunk bridge can reach the active document but not the application's instrument. Script authors want to read and drive the connected instrument and its proxies directly from script. When the application has no instrument, scripts should get null, not an error.

The bridge class already has an accessor for the active document. It casts MainApp.App to IDocViewApp and uses a null-conditional, so an app without documents yields null. I want the same for the instrument. The app exposes it through the IHasInstrument interface in the CommonComponents ResultsHandler InstrumentGeneral namespace. Scripts need the proxy-bearing view, IInstrControlProxy, which lives in the Common ResultsHandler InstrumentGeneral namespace. I cast the app with "as" and use "?." on Instrument, then cast that with "as". This gives null in two cases: the app does not implement IHasInstrument, or its instrument does not support proxies. Both count as "has none" for a script.

I could route this through the private AppHelper from the PyThunk interface factory. But that property casts the app with "as" and dereferences the result without a null check, so it throws if the factory is missing. The null-tolerant pattern of the document accessor fits better. I use fully qualified type names because the two InstrumentGeneral namespaces share a name, and usings could make references ambiguous. I name the property in lower case, like the script-facing members it sits beside. A test should check three cases: an app without IHasInstrument returns null, an instrument that is not a proxy returns null, and a proxy-capable instrument returns that same object.